When Windows is logging off or shutting down, the kiosk asks for the close password under the "Close BioGate" title. It also treats an approved answer exactly like closing the app by hand, including returning to the desktop. That is confusing for the operator and pointless while the session is ending anyway. Each prompt should name the action it guards, and only a real window close should lead back to the desktop. A correct close password is also logged as a warning, which clutters the security log. Approvals should be logged as information and refusals as warnings.

Right now `MainWindow_Closing` simply calls `TryAuthorizeWindowsSessionEnding` and cancels the close if it returns false. That method returns true at once when `_closeAuthorized` is already set. Otherwise it calls `PromptForClosePassword("Close BioGate")`, and on approval it sets both `_closeAuthorized` and `_restoreDesktopOnClose`. Two different situations share one path. A user closing the window and Windows ending the session get the same title and the same side effect. Asking to restore the desktop during a logoff or shutdown makes no sense, and the title tells the operator the wrong thing.

I want to split the two paths rather than add a parameter to the shared method. A flag argument would keep one method doing two jobs and spread the difference across its callers. `TryAuthorizeWindowsSessionEnding` becomes small. If the close is not yet authorized and the password prompt titled "End Windows session" succeeds, it sets `_closeAuthorized`. Then it returns `_closeAuthorized`, and it never touches `_restoreDesktopOnClose`. `MainWindow_Closing` handles its own case. It returns early when `_closeAuthorized` is already true. Otherwise it prompts with "Close BioGate", sets both flags on approval, and sets `e.Cancel` on refusal. I'll add a short doc comment saying that an approved window close leaves the kiosk for the desktop.

There is an ordering case to think through. If the session-ending check approves first, `_closeAuthorized` is true. The window's Closing handler that fires afterwards then returns without prompting again and without setting `_restoreDesktopOnClose`. That is what I want: one prompt, and no desktop restore during shutdown. If the session-ending prompt is refused, the method returns false and nothing changes. Whatever code consumes `_restoreDesktopOnClose` and calls `TryAuthorizeWindowsSessionEnding` probably still works with these semantics, but I should check that caller's handling of the return value.

The log line in `PromptForClosePassword` currently uses `WarningAsync` for both outcomes. I'll choose the level from the result: `InfoAsync` with "close password approved" and `WarningAsync` with "close password not approved". The discard assignment stays, so logging remains fire-and-forget. The `title` is already part of the message, so the log will now show which action was being authorized.

There is some smaller cleanup in the same file. The time zone handler `OpenWindowsSettings("control.exe", "timedate.cpl,,1")` is repeated for the startup view, admin panel, dashboard sidebar and API configuration view. I'll move it into one private helper so those arguments live in a single place. I'm also dropping the `_startupView.UpdateClockModeFooterMessage(null)` call before `ShowView(_startupView)` during initialization. I should confirm the startup view shows the right default footer without it, and that nothing later depends on that reset.

Tests should pin down several things. Closing the window with the correct password sets both `_closeAuthorized` and `_restoreDesktopOnClose` and does not cancel. A wrong password cancels the close and leaves both flags false. `TryAuthorizeWindowsSessionEnding` with approval returns true, leaves `_restoreDesktopOnClose` false, and uses the "End Windows session" title. A later window close after that approval does not prompt again. Once authorized, a second call to either path does not prompt. Approvals are logged at info level and refusals at warning level. Since the prompt is a modal dialog, these will probably need the prompt abstracted or the behavior checked by hand.